In the deduction project form, the stock ("mojodi") filter row is laid out wrong: the minimum stock text box and the checkbox are both assigned to the first cell, so they collide. The minimum box should sit in its own column beside the checkbox, so the filter row reads correctly.

The designer code for tlpMojodi adds txtMojodiMin at column 0, row 0 and then adds chkMojodi at column 0, row 0 as well. lblMojodi goes to column 2 and txtMojodiMax to column 3, which leaves column 1 empty. A TableLayoutPanel does not stack two controls in one cell. It probably pushes one of them into the next free cell, and the order of the Add calls decides which one that is. So the final layout depends on how the panel resolves the clash rather than on what the designer states.

The fix is to put txtMojodiMin explicitly at column 1, row 0. The row then reads checkbox, minimum box, label, maximum box, with one control per cell. Moving chkMojodi instead would shift the checkbox away from its expected leading position. Nothing else should need to change, though the column widths in tlpMojodi's ColumnStyles still need a look to confirm the min box fits column 1. A check should confirm that GetPositionFromControl(txtMojodiMin) returns column 1, row 0, and that no two controls share a cell.